Several tests for the image-access device service and the video-source routes create their fixture devices through the `Device(sn, …, …)` helper with a third argument of 1. That value probably does not match the kind of device these services are meant to handle, so the tests either fail or do not exercise the real lookup path. The fixture devices should be registered as the device kind the image-access and video-source code actually works with. Then heartbeat, task-list, task-status, real-time reply, record upload and video-source listing are tested under realistic conditions.

Each affected test builds its device with `Device(sn, status, 1)`. Three of them then drive `ImageAccessService` using serials prefixed "FA": `Heartbeat`, `GetTaskList`, `SendTaskStatus`, `RealTimeReply` and the send-record path. The fourth saves a `DeviceInfoVideoSourceInfo` against a device prefixed "VS" and reads it back through `VideoSourceService.GetVideoSourceRouteInfo`. The third helper argument is probably the device type. The service code probably picks or validates devices by that type, so a fixture registered as type 1 is either not found or not treated as an image-access or video-capable device. The assertions on `taskFlag`, on the "设备点数据异常！" info and on the listed sources would then not reflect real behaviour. I still need to check the `Device` helper and the service queries to confirm that reading.

The fix belongs in the fixtures, not the services. I only change the third argument from 1 to 5 in these four tests and leave the second argument alone. It stays 0 in three tests and 2 in the real-time reply test, because that test deliberately sets up the "device point data abnormal" case. I am not changing the helper's default, and I am not loosening the service-side type filter, since other tests probably rely on type 1 meaning something else. Changing the services to accept any type would hide the exact mismatch these tests should catch.

Other tests in the file that use `Device(…, 1)` for unrelated services should keep their value. I should look at each caller to make sure only the image-access and video-source ones move. After the change, the tests should pin down three things. First, a freshly created device of the right type gets `taskFlag` 0 on heartbeat. Second, unknown serials still produce the existing error messages. Third, a saved video source appears in the route listing for that device.